The association-tracking code in the OR designer declares its loop variables with implicit typing. The wanted outcome is for these loops to name the element type, Association, explicitly, matching the rest of the code base and making clear what AssociationsToChild yields, without changing behaviour.

Two loops walk `_parentDataClass.AssociationsToChild(_childDataClass)` with `var ass`. The first records each existing association in `_existingAssociations`, keyed by `ass.Name`. The second returns the first association whose name is not in that dictionary, or the first association if the dictionary is null. Both depend on `ass` being an `Association` so that `Name` resolves and the dictionary add type-checks. I am replacing `var` with `Association` in both loops. The other files in this sweep probably get the same treatment, so the project stops relying on implicit typing and readers no longer have to look up the return type of AssociationsToChild.

One subtlety is that an explicitly typed foreach performs a cast on each element. If AssociationsToChild returns a strongly typed sequence of Association, nothing changes. If it returns something looser, a stray element would now fail with an invalid cast at runtime instead of a compile-time error. That is worth a look at its declaration. The known weakness with duplicate names in `Add` is outside this edit. A test should confirm that existing associations are still recorded and that the first newly added one is still returned.